The IP address control's octet boxes throw an exception when non-numeric text or a number too large to parse is pasted in. Its value-changed notification also fires on keystrokes, including rejected ones, but not when a box is emptied. Listeners should see real changes only.

Right now the key-press handler calls RaiseIpAddressControl_ValueChanged() at its end for every key, even ones it marks e.Handled to reject. At that point the text has not changed yet. Separately, TextBox_TextChanged runs Convert.ToUInt32 on any non-empty text, so pasted letters, a minus sign or an oversized number throw. When a box becomes empty, no notification is raised at all. I'll drop the raise from the key handler so TextChanged becomes the only place that reports a change, and I'll add an else branch so emptying a box reports too.

For parsing I'll use uint.TryParse. On failure it sets the text to "" and returns. Setting Text runs the handler again with empty text, and that pass raises the event. So I don't raise anything before returning, which would report the change twice. Numbers too big for a uint fail to parse and get cleared instead of clamped to "255". I accept that. Tests should cover these cases. Pasting "abc" clears the box without an exception and raises one event. "300" becomes "255". Emptying a box raises the event. A rejected key raises nothing.